EvilGuiLabel computes a wrong width for its text. A wide character or line early in the string is forgotten once a later, narrower character is processed. The width ends up reflecting only the last character. Labels should be sized to their widest content so text isn't clipped or misaligned.

In the per-character loop, this.w is overwritten on every iteration with the larger of initx and the current glyph's rounded width. Nothing carries the previous value forward. So once the loop ends, w holds only whatever the final character produced. When a line break resets initx, or a later glyph is narrow, the label's width shrinks below its real extent. Height is handled differently: xmax already accumulates a running maximum, which is the pattern to follow for width.

I'll reset this.w to zero before the loop and fold it into the max alongside initx and the glyph width, using the same array form of Mathf.Max that xmax uses. Resetting matters because the method probably runs again whenever the text changes. Without the reset, a stale width from longer previous text would stick.

A test should lay out a multi-line label whose first line is longest and check that w reflects that line. It should also check that w shrinks when the text is replaced with shorter text.